The Slot67 game does not build cleanly against the current shared slot code, which now has reels that can start offset upward for big symbols. Its animation system needs to compile again and to fetch the icon actually drawn in the scene when it animates a win.

Slot67AnimationSystem spells its constructor parameter as EntityTools.EntityComponentCollection, and that qualified name probably no longer resolves the way it used to. I'll use the plain type name so it matches the base constructor. In GetSceneIcon, the fallback after GetComplexRenderTargetIcon calls _iconModel.Icon(reelIndex, drawIndex). Icon now takes a boolean third argument, and I'll pass true. I still need to check what that flag selects in the icon model. Most likely it asks for the scene node rather than a logical or offset-adjusted slot. If it does not, animations could run on the wrong node once reels start above the visible area. The complex render-target path comes first and stays as it is.

Other parts of Slot67 need matching fixes. The game creates the system into a variable typed as the base AnimationSystem and then subscribes to OnAnimationStarted, which is declared on Slot67AnimationSystem. That variable needs the concrete type. The AnimationActivators reference needs the Core qualifier, and _winHolderBridge becomes a ContainerNode. A test should check that a big symbol is joined only on the configured symbol reels.